The skill-range preview in the player skill window lays out its damage tiles with bare numbers: a row width of 12, left and top offsets of -5.5 and 9.5, and a literal 2 for the damage level that gets the critical colour when summoning. Names like `count` and `temp` don't say what they hold either. If the board dimensions or the damage-level enum ever change, this code will quietly drift out of sync. Please tie it to the shared definitions so the preview always matches the real board and levels.

On the first pass, the window instantiates one tile per entry in `damage.PositionEffectiveLevels`. It computes the row as `i / 12` and places each tile at x = -5.5 + (i % 12), z = 9.5 - row. Those three numbers describe the god-range grid: its horizontal count, left edge and top edge. They probably already exist, or belong, in `DRConstant` with the other range colours, so I'll use `DRConstant.GodRangeHorizontalCount`, `GodRangeLeftPos` and `GodRangeTopPos`. The values must stay 12, -5.5 and 9.5 so the layout in the comment (index 13 at -4.5, 8.5) still holds. I'll rename `count` to `rowIndex` and `temp` to `rangeTile` while I'm here.

The summon branch compares a level to the literal 2 to choose `DamageSkillRangeCriticalColor`. That 2 should be `DRData.EDamageLevel.Factor`. `PositionEffectiveLevels` holds ints, so I cast the enum to int rather than changing the array type. Changing the array would ripple into whatever fills it, and that is outside this cleanup. I still need to check that `Factor` really has the value 2, and that the `DRConstant` members exist with exactly those values. If any are missing, I add them there.

Behaviour should not change at all. A test, or a quick visual check, should confirm two things. First, tile positions for several indices match the old formula, including index 0, 11, 12 and 13 at the row boundary. Second, with a summon, the tiles whose level equals `Factor` still get the critical colour.